In the Fallout realm, several tuning constants are reused for values that have nothing to do with them. If someone changes the nuke countdown, they also change when the first fragments appear, how long and how wide the fragment radiation zones are, several burst speeds and a light pillar's duration. The blast radius also sets the vault light's height and range, and the rads-per-second value is the nuke's damage. The code comments currently warn about this. Each knob should control only its own meaning, with play behaving exactly as it does today.

Right now the realm uses `NukeTime` (10) for the impact countdown, and the same constant also sets `fragsAt`, the `F_NukeNext…` timer `F_NextFrags`, the `EvZone` radius, the lifetime of the grenade's radiation zone, the lower bound of two `Vfx.Burst` speed ranges, the `LightPillar` duration and a smoke lifetime. `NukeRadius` (30) sets the vault light's height and range and one burst bound. `RadPerSec` (60) is the damage passed to `ctx.HitPlayer` in the blast. `F_NukeT`, a net float index, is added into every prop slot. The comments say the silo is slot 0 and the fragments are slots 3 to 5, so this only works because that index is 0. The grenade passes a literal 2300 where `RadTag` is meant, and a comment says the two must stay in step.

The fix is to break each accidental link without changing any number. Every place where the constant only happens to match gets its actual literal: 10f, 30f, 60f, or plain slot numbers 0 and 3+i. Every place where the constant is the real meaning keeps it: the countdown stays on `NukeTime` and the rads accumulation stays on `RadPerSec`. For the grenade the link goes the other way, because the zone really is a radiation zone. It should use `RadTag` instead of 2300, so the per-tick `RealmZones.Inside` check and the grenade can never drift apart. I could add a dedicated named constant for each incidental value. Most of these are one-off effect numbers, though, and a literal at the call site states its meaning better than another name that someone might reuse later. The comments that describe the coupling then become false, so I trim them to describe only the primary meaning.

A few small cleanups fit here. The `(bool)` casts on `marker.Find(...)` and `prop.Find(...)` can go, because a Unity object already works as a condition in the ternary. The `(float)` cast on `ctx.Rng.Next(360)` isn't needed either, since the int converts implicitly in `Quaternion.Euler`. The local `clean` in the rads tick is true when the player is inside a radiation zone, which is the opposite of what the name suggests. I rename it to `inside` so it matches the comment and the `RadPerSec` branch.

The main risk is a transcription slip, so every replaced literal has to equal the constant it replaces. `NukeTime` becomes 10f and `NukeRadius` becomes 30f. The `HitPlayer` damage becomes 60f. Each `F_NukeT + k` slot reduces to k. I also have to catch every slot site so that spawn, the interact range check, `k = prop.slot - 3`, `SetPropState`, and the fallback `ctx.Prop` lookups still agree. The XML doc for `RadTag` keeps its note that both the tick and the grenade depend on it.

The other realms have the same problem: `PlatWidth` versus 9f, `CourseR` and `RoomDist` used as flash radii, `RoomHalf` used as an angle, and `CubeHalf` used as a wall thickness. Those files get the same treatment in step. At least one other realm also reuses net-state index constants as prop slots: `F_ButtonLeft` is passed to `ctx.SpawnProp` for the FINISH button.

A test should pin that the gameplay and visuals are unchanged. The first fragments should appear 10 s after the realm starts, fragment zones should have a 10 m radius, nuke hits should deal 60 damage, and fragment pickups should work on slots 3 to 5 and arm the silo on slot 0. The grenade's zone should count for the radiation tick. After that, changing `NukeTime`, `NukeRadius` or `RadPerSec` should alter only the countdown, the blast reach, or rad gain respectively.